A couple of helpers in the PsArgs code read more awkwardly than they need to: one does a redundant conversion before picking the first regex match and keeps a throwaway local, and another uses a meaningless variable name. Tidy them up without changing behaviour.

The argument-stripping helper runs ExeRegex over the command line, casts the match collection to Match before taking First(), reads the "exe" group, then stores the trimmed remainder of the string in a local only to return it on the next line. GetServiceName filters the pid-to-service pairs into a list named result1 and returns the first value or an empty string. Nothing here is wrong; it is noise. MatchCollection probably already enumerates as typed Match objects on the framework we target, so the Cast is redundant. I still need to confirm the target framework, because on older ones the Cast is required to compile.

I'll drop the Cast, return the trimmed substring directly, and rename result1 to something that says it holds the matching services. I am not touching semantics. First() still throws if the regex finds nothing, exactly as before. The pid lookup still returns an empty string when there is no entry. Existing tests, if any, should pass unchanged. A quick check that a quoted executable path followed by "-v" still yields "-v" is enough to pin this down.